Recordings come out silent. The settings let a user turn on system sound and the microphone, set a gain for each, and ask for the audio to go into the MP4. The recorder ignores all of this, and the status always shows both sources as inactive.

It should record the sources that are turned on. Time spent paused must be left out. The audio must be as long as the video and placed into the MP4 when asked. A source that cannot start must not stop the recording, but the final report should name it. Without this, tutorials and meeting captures have no sound.

Today `RecorderEngine` does nothing with audio. `SystemAudioActive` and `MicrophoneActive` are fixed at false. For the NVENC path, `NvencMp4Muxer.Mux` is always given null for the audio track. `MediaFoundationH264Encoder` gets `settings.MuxAudioIntoMp4` as it is, so it can be told to carry audio when nothing will ever feed it. Only the frame queue, the capture thread and the encoder thread do real work. The audio fields in `RecorderSettings` have no effect.

I want the audio work in its own object, `AudioRecorder`, which the engine holds for one recording as `_audio`. Its `Start` returns null when neither source is requested, so every place that uses it can be written as `_audio?.`. It runs each device on that device's own callbacks. Samples are placed by the engine's `_clock` stopwatch, so paused time drops out and gaps in a device become silence. I could push audio through the frame queue and the encoder thread instead. That would tie audio timing to capture speed, and it would make every encoder deal with samples. The stopwatch already defines recording time, so I use it for audio too.

Order matters inside `Start`. The audio has to start after `_baseName` is chosen, because its WAV files are named from it. It also has to start before `CreateEncoder`. The Media Foundation encoder should only be asked to carry audio when `MuxAudioIntoMp4` is set and at least one source is actually running (`HasSources`). If anything in that try block throws, the catch discards the audio files along with the backend, so a failed start leaves no stray WAVs.

At stop, I call `Finish(encoder)` after the encoder thread has joined and before `encoder.Dispose()`. By then the encoder holds its last frame, and an encoder that writes the audio itself still has the file open. The NVENC path works differently: it muxes after dispose, using `TrackPath`, and only when `MuxAudioIntoMp4` is set. Only when the mux succeeds and reports `AudioPcmBytes > 0` do I call `MarkTrackInVideo`. That way cleanup removes source WAVs only if their sound really lives in the video. `CleanUp(failure is null)` also gets the outcome, so a failed finalize keeps every file for recovery. Any note it returns, such as a source that never started, is added to `LastFinalizeMessage`. Disposal goes in the finally block next to the queue, so the devices are released even when finalizing throws. The two status properties read from `_audio`.

Other code has to move with this. `MediaFoundationH264Encoder` probably needs a way to take the track inside `Finish`, and that still needs a look. `NvencMp4Muxer.Mux` has to report how much audio it wrote. The settings need the source switches and gains, plus options for keeping the separate WAVs and building a mixed track. Length is a subtle point. An MJPEG file without timestamps lasts exactly its frame count, and that can be shorter than the clock. So the WAVs have to be trimmed or padded to the video's real length, not to the stopwatch reading.

The tests should pin down the mix rule. It applies each gain, clips at full scale instead of wrapping, and converts sample rate and channel count, with a mono source copied to both sides. A real recording with a pause in the middle should give SYSTEM, MIC and MIX WAVs within a tenth of a second of the video length, with the pause left out. A further test should check which source WAVs survive the stop, depending on whether a mix was built, which sources were on, and whether the video carries the audio.